The logger's enums can only be brought in with a `using static` on the containing type, which is awkward for callers. Callers also expect familiar level and destination names such as Debug, Info, Error, Fatal, Console or All, which are missing. They should work unchanged alongside the existing names.

Right now `Enums` is a static class nesting the exit-code, level and destination enums. Every consumer has to write `using static WELVAVEX.Common.Logger.Enums;` to use `MessageLevel` or `LogTo` unqualified. If I turn `Enums` into a namespace, a plain `using WELVAVEX.Common.Logger.Enums;` works, which is how the new example program wants to import them. Two existing files that use `using static` must switch to a normal `using`. Anything else that refers to `Enums.X` as a type member still needs a look.

For the aliases, I give the new names the same underlying values (Debug = Verbose, Error/Fatal/Exception = Critical, Console/UI = Screen, All = Both, and so on). That keeps existing numbers, comparisons and stored data unchanged. The catch is that enums with duplicate values have no defined name from `ToString`, and XML serialization might emit an alias instead of the original name. Tests should pin the numeric equality of each alias. They should also check that a logged level and destination still serialize and print under the original names, or at least round-trip correctly.